The hand vacuum's suction is meant to pull only objects in front of its mouth, but at present objects off to the side or behind still get pulled. The force also seems to be scaled by an odd constant. Suction should apply at full strength inside the mouth's field of view and not at all outside it.

In the suction loop, `closenessToRange` is computed as `Mathf.SmoothStep(_suctionForceMaxFieldOfRange, _suctionForceMaxFieldOfRange, directionFraction)`. The comment there claims this returns 0 below the threshold and 1 at or above it. Unity's SmoothStep does not work that way. It eases between `from` and `to` using `t` as the parameter, so when `from` equals `to` it always returns that same value. As a result, `force` is multiplied by the constant `_suctionForceMaxFieldOfRange` whatever the dot product between the direction to the suction origin and `mouthTransform.forward` is. There is no directional gate at all.

I'll replace it with an explicit comparison: 1 when `directionFraction >= _suctionForceMaxFieldOfRange`, else 0. This keeps the hard cutoff the comment intended rather than adding a smooth falloff band. Equality counts as inside. Objects in the cone now get full force instead of force scaled by the threshold, so the suction tuning probably needs a look. A test should place one object straight ahead of the mouth and one well off-axis, and assert that only the one ahead moves toward the vacuum.